Several methods in CoreDataManager have misspelled names: `HanleGateINfoPush`, `AttributeHanlder`, `ConnectLoingServer`, `ChangTaskFlag`, `HanleGameSettlementPush` and `RemvoeNetPlayer`. The comments that refer to them repeat the same typos. This makes the class harder to search and read, and anyone looking for "Handle…" or "Remove…" misses these methods. Please correct the spellings of these methods and of the comments that mention them. Behaviour must stay exactly the same: message handling, the gateway reconnect after the balancer disconnects, task reward updates and net-player removal should all work as before.

The class routes incoming protocol messages to methods marked with `[MessageHandler(...)]`. Three of those handlers carry typos: `HanleGateINfoPush` for `SFPID_GATE_INFO_PUSH`, `AttributeHanlder` for `SFPID_ATTR_SYNC`, and `HanleGameSettlementPush` for `SERVER_GAME_SETTLEMENT_PUSH`. There are also three misspelled non-handler methods. `ConnectLoingServer` is the private disconnect callback that reconnects to the gateway. `ChangTaskFlag` is the private helper that updates task completion state. `RemvoeNetPlayer` is public and removes an entry from `m_PlayerDic`. Nothing is broken functionally. The problem is that these names defeat search and code review, and two comments repeat the wrong spellings.

I am doing a straight rename of each identifier and its in-file references. I am not adding forwarding aliases or `[Obsolete]` shims with the old names. Keeping both spellings would leave the typos visible and double the surface to maintain, and nothing here suggests the old names are a published contract. I am also leaving each method's signature, attribute and body untouched. That keeps the change purely cosmetic and easy to verify.

The gate-push path needs the most care because the callback is referenced as a method group in two places. `HandleGateInfoPush` assigns `NetWorkManager.instance.OnEvtDisconnect = ConnectLoginServer`. `ConnectLoginServer` later does `OnEvtDisconnect -= ConnectLoginServer` to clear itself. Both references have to change together. If only one were renamed the file would not compile, so there is no silent mismatch where the `-=` fails to remove the delegate. The existing behaviour stays as it is. The plain `=` still replaces any other disconnect handler. The connect still reads `m_gateInfo.info.ip` and `port`. `LoadScenen("MainMenu")` still starts right after `Connect` without waiting. The comments describing that flow only need their method names corrected.

`ChangTaskFlag` is private, and its only call site I know of is the reward-response branch guarded by `msg.code == (int)ErrorCode.SUCCESS`. That call becomes `ChangeTaskFlag(msg)`, still followed by `UpdateTaskCompletedCount()`. `ConnectLoginServer` is private too, so its rename is contained to this class.

The public methods need a wider look. `RemvoeNetPlayer` is public, and other scripts probably call it to drop remote players. I have to search the whole project for the old name before renaming. If callers exist, they change in the same pass. For the three handlers, dispatch probably goes through the `MessageHandler` attribute and the protocol ID, not the method name, so renaming them should not affect routing. I will still confirm that no dispatcher, reflection lookup, Unity `SendMessage`/`Invoke` string, or inspector-bound event refers to these methods by their literal names. A string reference would not break the build, only fail at runtime. I will also grep for the old spellings in any other text, such as docs or logs, that people use to find these methods.

Verification is mostly that the project compiles and that the old spellings no longer appear. Beyond that, a test or play-through should confirm four things. A gate-info push still leads to a gateway connect after the balancer link closes, and the callback removes itself afterwards. An attribute sync and a game settlement push still reach their handlers. A successful task reward response still updates the task flag and the completed count. Calling `RemoveNetPlayer` with an id present in `m_PlayerDic` still removes it.